The Zero and Free actions on the BELRARO CBM20A analog board stay available whenever the connection state is anything other than not-initialized, including offline or monitor. They should be offered only while the board is online and its key lock is released, so users cannot send them to an unreachable board.

Right now OnValidate rejects the action only when _status.ConnectionState equals eNotInitialized. Every other state passes on to the key-lock check, so eOffline and eMonitor still count as valid. The comments promise an "IDLE" state, which the condition does not really check. The fix is to flip the test so that anything other than eOnline returns false. This is an allow-list, not a longer deny-list. With an allow-list, any connection state added later is refused by default instead of slipping through. I'll also update the remark and inline comment to say オンライン.

The same guard exists in the sibling action class, and it needs the identical edit so that Zero and Free stay consistent. The order of checks does not change: base validation, then non-null status, then connection state, then key lock. A test should drive SetDeviceStatus through eOnline with the lock released, eOnline with the lock set, eOffline, eMonitor and eNotInitialized. It should assert that Enabled is true only in the first case, and it should do this for both Zero and Free.